The level editor tests check that a painted nugget survives a save to a slot and a reload, and that play-testing a shipped level returns to the editor. They do not check three things: that the ClearAllBalls option is saved and loaded with a level, that the right arrow moves to the next shipped level with that level's own option, and that Play on a new, never-saved level asks for a slot first. Any of these could break without a test failing. The editor tests should cover all three.

TheEditorSavesALevelToASlotAndLoadsItBack scripts a session. It opens the editor, clicks btNew, scrolls Home, picks the nugget with Alpha6 and paints at 378,710. It then saves to slot 5, clears with New and loads slot 5 again. The test reads levels/5.txt and checks the first grid cell's BallType. It also checks "Level 5" and a nugget count of 1 in the single show. Nothing in this test touches the ClearAllBalls toggle. So a level-wide flag that is not written or read back would go unnoticed.

I am extending the same script rather than writing a new test, because it already reaches a saved-and-reloaded slot 5. After painting, I click ToggleClearAllBalls to turn it off, then save. After the reload, the first show must contain "ToggleClearAllBalls=[ ]". That only holds if the flag went through the file, because New resets the board in between. Then I press RightArrow, wait, and show again. The second show (After(log, "show", 1)) must read "Level 6" with "ToggleClearAllBalls=[x]". This proves that moving to the next level replaces the flag with that level's value instead of carrying the unchecked state over. It does assume the shipped level 6 has ClearAllBalls on, and I should confirm that against the shipped data. I am not checking the flag in the JSON file directly. The UI round trip is what users see, and the key name in the file is an internal detail.

In TheEditorsPlayTest, after returning to the editor from level 1, I click btNew and then btPlay and wait long enough for a scene change to happen. A new board has no slot, so Play should not start a game. It should open the save form over the editor. The third show must contain "dialogs: formSave" followed by "  [EditorCanvas]". This pins both that the dialog is up and that we are still in the editor canvas. The exact line break and two-space indent follow the show dump format, so I need to match it exactly.

No production code needs to change for this, as far as I expect. If any of these assertions fail, that points to a real defect in saving the flag, navigating between levels or guarding Play. I also update both test comments so they describe the longer scripts.